The else branch that locks stock calls sp_LockStock through a data-context variable named context1. The "1" suffix suggests there is a second context that doesn't exist, which makes the code harder to read. The variable should have a plain, clear name, and behaviour should not change.

In the else branch, a SuperMartProcDataContext is opened on DataConfigurations.SQLServerAddress inside a using block. It sets CommandTimeout to 0, so there is no timeout while the closing procedure runs on large ledgers. Then it calls sp_LockStock with the date range, bill number, stock id, date, company id and user id. The variable name context1 is odd here. The block has only one context, so the suffix adds nothing. I'll rename it to context. That is a purely local, cosmetic change: the three uses are all inside the same using scope.

Before settling on context, I should check that the enclosing method doesn't already declare a context variable in an outer scope, for example in the other branch or around the if. C# rejects a nested local that shadows an enclosing one. A sibling branch with the same name is fine. No test needs to change. The call arguments and the zero timeout stay the same, so a build that compiles is the main check.